The code across the project uses cryptic local names such as `ss`, `c2`, `charac`, `distX`, `dialogue2` and `walk_multiplayer`, and some of them are misleading. In the scene-swap helpers the `SwapSceneApi` instance is called `ss`. Readers have to decode these names, so the variables should get clear, descriptive names without any change in behaviour.

Both `SwapScene` overloads in `TheCablePostUtils` record the previous scene path. Each one creates a `SwapSceneApi`, sets either `TargetScene` or `TargetScenePath`, adds the instance under the tree root and fires `TriggerSwap` without awaiting it. The only problem is the local name `ss`, which says nothing about what it holds. I'm renaming it to `swapSceneApi` to match its type. The statements stay in the same order, and I'm leaving the discard `var _` and the comment about not awaiting as they are, so the fire-and-forget timing is unchanged.

This is one step in a wider naming pass. The same kind of rename goes into `CharacterController` (walk multiplier), `City1_2` (the distance is full 2D, not X), `Battle`, `InteractableCs`, `Elevator` and the keyboard-selection flags in `DialogueCs`. These are purely local renames, or renames of private fields, so no public surface moves and no callers need updating. A test would only need to confirm that behaviour is identical. Calling either overload should still set `PreviousScenePath`, add one `SwapSceneApi` to the root and start the swap. A build is the main check that no reference to the old names is left.